Several node-details page tests can pass or fail for the wrong reasons. The selected-value lookup for a drop-down list can read a selected option that belongs to a later list on the page. The radio-button check in the parameterised test is looser than the exact comparison used elsewhere. The tab-strip check throws instead of failing cleanly when the strip is short. I want these assertions to look only at the intended element and to fail with clear messages. The WTR node test should also confirm that the device-detail drop-down is rendered as an active, usable list.

The `Selected` helper starts matching at `name="<list>"` and then, in Singleline mode, scans lazily to the first `selected="selected" value="..."` it finds. Nothing stops that scan at the list's closing `</select>`. If the named list has no selected option, the helper reads the selection of whatever list comes next in the page and returns it as if it were this list's value. `Limits` calls `Selected` for `WSTMExcursionLimit_DropDownList`, and the WTR test calls it for `WTRType_DropDownList` and `DeviceDetail_DropDownList`, so each of those checks can go wrong in this way. `Options` already stops at `</select>`, but it builds that slice with its own inline regex.

I'll move the slicing into one helper, `List`, that returns the text from the list's name attribute up to its `</select>`. Both `Selected` and `Options` will search only inside that slice, so the two helpers share one definition of where a list ends. Once the search is confined, Singleline is needed only for the slicing step. I prefer this to adding a negative lookahead for `</select>` inside `Selected`'s pattern. That would fix the one helper but keep two slightly different regexes that could drift apart. If a list is missing altogether, `List` returns an empty string and both helpers return empty results. The assertion then fails on a value mismatch instead of on something read from elsewhere in the page.

For the radio buttons, the parameterised test now makes two separate checks. One requires the tag to end in `checked="checked" />`. The other requires the tag not to contain "disabled". An attribute the page should not render, such as an unexpected name, still passes both. The WTR and UPS tests already compare the whole tag literally. I'll add a small `CheckedAndEnabled(id)` builder that produces the exact expected tag. All three places will then use one exact comparison. A failure will show the full expected tag next to the actual one, which is more useful than a regex mismatch.

The UPS test takes `Tabs(page).Substring(Tabs(page).Length - 14)`. If the tab strip is shorter than 14 characters, for example when the regex does not match and returns an empty string, this throws `ArgumentOutOfRangeException` and the real reason is lost. It also calls `Tabs` twice. `Assert.EndsWith(">WBM</a></div>", Tabs(page))` expresses the same intent, cannot throw on short input, and reports both strings when it fails.

The WTR test checks which value is selected in `DeviceDetail_DropDownList`, but it never checks how the list is rendered. The parameterised test treats `name="WTRType_DropDownList" id=` as the sign that a list is enabled, probably because a disabled attribute would sit between `name` and `id`. I'll assert the same pattern for the device-detail list on the WTR page. That way a regression that renders it disabled will be caught even when its selected value stays correct. It would be worth confirming the attribute order the page emits so the check means what I expect.

All of this is confined to the test class; no page code changes. The tests should pin down four things. Selection and option lookups are scoped to the named list. Enabled radio buttons match the checked, enabled tag exactly. The UPS tab strip ends with the WBM tab. The WTR page renders the device-detail list in its enabled form.